The controller and row-creator files in the DataSheetManager tendering-support area have built up long lists of using directives that nothing in them references any more. They bloat every file header and make the real dependencies hard to see. They also tie files to namespaces in other assemblies for no reason. The aim is to keep only the imports each file actually needs, with no change in behaviour.

This file opens with a long block of using directives: DataSheet.Models.Main, Constants, Mvc, Models.View, the question-text controllers, both enumeration namespaces, commodities and measures, calculation columns, the production row creators, RowCreator.Constants, spending rows, supplier models and the marketplace question-text models. As far as I can tell, none of the types declared in the file come from those namespaces. They probably piled up as code moved around. I plan to keep System, System.Web.Mvc, the DataSheetManager root, the marketplace TenderingSupport models, the TenderingSupport controllers and models, DataSheet.RowCreators and DataSheet.Models. The same cleanup applies across the other controllers and the question row creators, for example the per-answer DataTransferObjects namespaces.

The main risk is extension methods, and attributes or enums that only appear inside expressions. A namespace can look unused and still supply an extension method. Removing it would break compilation but change no runtime behaviour, so the build is the check that matters. I'll rebuild and confirm there are no new errors or ambiguous-reference warnings. That is the reason I'm not just trusting a quick glance at type names. I'm leaving the ReSharper disable comments alone because they relate to the generated-looking overrides further down, not to the imports. No new test is needed; the existing suite passing unchanged pins it down.